Several math and physics routines use local variable names that hide what the values are. The worst is the 3×3 fixed-point matrix inverse, where the intermediate products and the determinant appear as opaque hex-like names (x0002, x0010, x0011). That makes the cofactor arithmetic hard to review or check. A few other locals are misleading: a variable holding `Radius` is called `diameter`, and the half-extents of a box are called `originalSize`. I want these locals renamed to say what they hold. The computed results must not change at all, including fixed-point rounding.

`SetInverse(FpMatrix3 m)` computes six pairwise products of entries, m[0]*m[4], m[0]*m[5], m[1]*m[3], m[2]*m[3], m[1]*m[6] and m[2]*m[6]. It combines them with m[7], m[8], m[5] and m[4] into the determinant and returns early if that equals `FpValue.zero`. It then takes `FpValue.one` divided by the determinant once and multiplies each cofactor by that reciprocal. All six of the products are reused in cofactors 4, 5, 7 and 8. The logic is sound. The names x0002…x000c, x0010 and x0011 are the problem: they carry no meaning, and the leading comment refers to them by those names. A reader has to trace every assignment to check the cofactors.

I will name each product after its operands (`m0m4`, `m0m5`, `m1m3`, `m2m3`, `m1m6`, `m2m6`). That lets a reader check each cofactor expression directly against the standard adjugate formula. I will also rename x0010 and x0011 to `determinant` and `inverseDeterminant` and update the comment so it references the new names. I considered restructuring the inverse, for example computing the cofactors first and taking the determinant from a row expansion of them. That would reorder fixed-point multiplications and could change rounding. A pure rename keeps every operation and its order identical, so results stay bit-for-bit the same.

The same kind of cleanup applies elsewhere. In the AABB position setter, the half of `Max - Min` is the extents, not the original size, and the existing comment already says half-extents. In the circle's `CalculateBounds`, the local copied from `Radius` is called `diameter` but is used as a radius offset on each side, so I'll call it `radius`. Other files may have similar names, and they still need a look.

Behaviour at the edges stays as it is. A singular matrix still returns before anything is written, so `this` keeps its previous contents. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: the exact fixed-point output of `SetInverse` for a known non-singular matrix, that a singular input leaves the target matrix untouched, and that a box of size (4,2) moved to (10,10) ends up with Min (8,9) and Max (12,11), as the comment states.